The device drawing strategy still points at the old Belridor.Torlanor namespace in two places: the Shape alias and the model-info constructor parameter. Everything it depends on now lives under Belridor.Gulliver. It needs to reference the Gulliver types so the floor-plan drawing code builds against the renamed assemblies.

DeviceDrawingStrategy sits in Belridor.Gulliver.FloorPlan.Drawing.Strategies, but two references still point at Torlanor. One is the using alias Shape, which points at Belridor.Torlanor.FloorPlan.Drawing.Shapes. The other is the second constructor, which takes a fully qualified Belridor.Torlanor.InfoObjects.ModelInfo.ModelInfo. The shapes namespace and the model info types now sit under Belridor.Gulliver. For example, IShape is declared in Belridor.Gulliver.FloorPlan.Drawing.Shapes, and other files import Belridor.Gulliver.InfoObjects.ModelInfo. So the Torlanor names probably no longer resolve.

The fix is to retarget the alias and the parameter type to Gulliver and leave everything else alone. I keep the alias rather than adding a plain using, because existing Shape.X references depend on it. I keep the full qualification on ModelInfo because the type shares its name with its namespace, and I want no ambiguity. Callers of the constructor probably need a look to make sure they pass the Gulliver ModelInfo. The check that matters most is that the project compiles. A simple test would build a DeviceDrawingStrategy through the model-info constructor and confirm that CanUpdateDeviceNameShapePosition is true.